Several local variables in this drawing-update code have names that do not match what they hold. A parsed grade is called `offset`, a list of ground levels is `inNum`, a per-unit slope is `diffLevel`, and a pipe-length label is `levelInfo`. A manhole block is stored in a variable named as if it were a cote block. Anyone reading or changing these routines has to work out what each value really is, and that risks wrong edits. Local names should describe their contents. Behaviour and drawing output must stay exactly the same.

The routines work, but several local names describe the wrong thing. In the FROM/TO update, `double.TryParse(bFromVals[0], out double offset)` is the same variable reused for `bToVals[0]`. The parsed number is never read afterwards. The call only decides whether the first attribute gets reset to "0" and whether `isFromNull` or `isToNull` is set. That first value is what gets written back under `GlobalVar.BbHgTags[0]`, which is probably the grade. `offset` suggests a displacement, so `grade` fits better for both the FROM and TO parses.

In the pipe-reference update, `inNum` starts with `drawLevel`. It then collects the old elevation attributes: `hcVals[10]` and `hcVals[11]` for pipe ref cases 1 and 2, otherwise `hcVals[6]` and `hcVals[7]`. Its minimum, minus `GlobalVar.ElevDif`, becomes `hcVals[3]`. The comments already say this is the list used to find the minimum ground level, so I am renaming it `levels`. In the block-swap code, `inputData` is just the attribute values read with `Utls.GetAtt(b, GlobalVar.MhTagLst)`, so `attVals` describes it. The worse case is the branch that adds `GlobalVar.MhBlkName`, where the new block is still called `coteBlk`. That looks like copy-paste from the sibling branch that really adds `GlobalVar.CoteName`, and someone editing one branch from the other could easily be misled. I am naming that one `mhBlk` and keeping `coteBlk` in the branch that does create a cote block.

In the info-label code, `diffLevel` is `(tLevel - fLevel) / distanceFL`. That is a gradient, not a difference in level, and it is printed as "DỐC ĐƯỜNG ỐNG I = …%", so `slope` is the right name. `levelInfo` holds "{pipeType} : L = {distance}", which is a length label, so it becomes `lengthInfo`. Its use in the `Utls.UpdAtt` call with "DIST_1" and "DIST_2" changes to match, and `slopeInfo` uses `slope`.

I am doing pure renames rather than restructuring. I am not pulling the duplicated TryParse/reset logic into a helper, and I am not using a discard for the unused out value. Those would be reasonable cleanups, but they change more than naming and make the intent harder to review. A discard would also throw away a name that documents what the field is. Keeping the out variable as `grade` leaves the code shape identical.

The main risk with local renames in C# is collisions, because a local cannot share a name with another local in an enclosing or overlapping scope. I still need to check that `grade`, `levels`, `slope`, `lengthInfo`, `attVals` and `mhBlk` do not already exist in the same methods. `grade` needs the most care, because nearby code uses names like `fGrade` and `diffGrade`, and a plain `grade` may exist elsewhere in that method. The two `attVals` declarations sit in separate sibling blocks, just as the two `inputData` ones did, so they do not clash. Every use of each old name has to be updated, including the second `TryParse(bToVals[0], out grade)`, which reuses the variable without redeclaring it. The compiler will catch any use I miss.

Nothing observable should change. The build should succeed. Running the affected commands on a sample drawing should give the same attribute values as before: grades reset to "0" for non-numeric inputs, `hcVals[3]` set from the minimum level, the swapped cote and manhole blocks carrying the same attributes, and the info blocks showing the same length and slope text. Comparing block attributes before and after on one drawing is the check to rely on.